When an ordinary unit is hit, the whole unit shakes instead of just its mesh. When the shake ends, the unit jumps to a world position that was recorded at the moment of the hit, and that position belongs to the mesh child, not to the unit itself. A unit that is walking therefore gets pulled back to an old spot, and any movement it made during the shake is lost. The wanted behaviour: a hit wobbles only the unit's mesh, the unit keeps moving normally, and the mesh ends up back in its usual place on the unit.

Right now a type 0 hit records a rest position from shakeObj's world position, but only while defoltPos.x is 0, which serves as the "nothing stored" marker. The shake update then offsets base.gameObject, the unit root, each frame. After 0.1 s it sets the root's world position to defoltPos and clears defoltPos. This mixes up two objects: the root gets snapped to where the mesh child was. It also uses a stale world coordinate, so whatever distance the unit walked during the shake is undone.

My fix is to move only shakeObj during the shake and to record and restore its localPosition. That way the root is never touched, and the mesh returns to its offset on the parent wherever the parent has walked. I could keep shaking the root and record the root's own position instead, but that would still fight movement for the whole shake and still snap the unit back. Switching to local space breaks the x == 0 marker, because a mesh child sitting at local zero always has x 0, so it would never look "stored". The guard should become "no shake is running", so I test !ShakeFlg. I still need to confirm that ShakeFlg is raised on the hit path so that overlapping hits share one rest point. Clearing defoltPos to zero afterwards becomes harmless. The shake update now dereferences shakeObj without a null check, so I should check that it only runs when shakeObj is set. The player and enemy direction signs stay as they are.

The host's comment on the Model child describes the old snap and needs rewording. A test should hit a unit, confirm the Model's local x changes during the shake, and confirm that its localPosition ends up equal to where it was before the hit.